Requesting the EXTENSION object with the GETBULK action is accepted but returns an empty reply, while GET returns the extension list. Clients that ask for extensions in bulk get nothing back. GETBULK should return the same extension list that GET does, so either action works.

In ProcessRequestInternal the action name is parsed with Enum.Parse against ExtensionCommandEnum. That throws for a name the enum does not define. Only ExtensionCommandEnum.GET enters the branch that builds the reply in sbReply. The enum defines both GET and GETBULK, so a GETBULK request parses without error, skips the branch and comes back empty. The comment above the parse says the same: defined actions other than GET give an empty reply.

The smallest fix is to let GETBULK into the same branch as GET, so both build one reply from one code path. I'd rather not copy the listing for GETBULK, and I'd rather not change what it returns, because clients probably expect the same shape from both. The comment also needs updating to say GET and GETBULK both list the extensions. A test should send GET and GETBULK and check that both replies match and are not empty. It should also check that an action name outside the enum still throws.